The games list screen is inert: nearly every entry point on it is empty. Favourite games are not brought to the top, and tapping a game does not start it or open its difficulty or mode choice. The remove-ads button ignores whether ads were already bought. The scroll-to-top button does nothing, and the two- and four-player promo banners open nothing. The list should show favourites first, in the order they were added, then the other games in their usual order, then the promo banners. Every button should do its job, so the main menu becomes usable again.

Right now the games list view has only stubs. Awake, Open, StartGame, both popup openers, ShowRemoveAdsButton, OnViewportPressed, MoveToTop and the house-ad methods all have empty bodies. Share is empty as well, and I am leaving it that way here. Because Awake never sets `instance`, the difficulty popup's call to GamesListPopupView.instance.StartGame cannot work either. The other popups now open through PopupManager.instance, so this view should do the same and stop holding direct references to popup views.

In Awake I call base.Awake, set `instance`, and collect every GameBannerButton child, including inactive ones. Each button records its sibling index as `originalIndex`. Buttons at or after `firstNonGameButton`'s index count as non-game banners. When that field is null I use int.MaxValue, so every button counts as a game. Game buttons also go into a dictionary keyed by `gameInfo.id`. Adding to it will throw if two banners share an id, which is a scene-setup mistake worth catching early.

For ordering, I could rebuild the layout or hold a parallel list. SetSiblingIndex is simpler. Favourites from Favourites.Instance.Favorites go first, in list order, and any id that has no banner is skipped. Then I sort the game buttons by `originalIndex` and place the non-favourites after them. Only game buttons are moved into the leading indices, so the non-game banners end up after them without being touched. When the favourites count grows past `prevNFavourites` and `hadFavouritePreviously` is still false, I scroll to the top once so the new favourite is visible. Later additions do not yank the scroll. Open runs this ordering and then sets the remove-ads button from `RemoveAds.instance.purchased`.

StartGame closes this view and starts OfflineGamesGameView.StartGameCo with the game view as the coroutine owner. Running it here would probably kill it once this view deactivates on Close. The difficulty and mode choices open through PopupManager.instance.OpenPopup with a callback that calls UpdateGameInfo. The house-ad methods just call HouseAdPopupView.Open with TwoPlayers or FourPlayers.

For scroll-to-top I tween `scrollRect.content.anchoredPosition` to y = 0 with DOTween. The duration is the absolute y divided by 1000, times `scrollToTopTempo` over 50, so it scales with distance and is zero when already at the top. Any previous tween is killed first. The `movingToTop` flag clears in OnComplete. OnViewportPressed kills a running tween so the user's drag wins, and it clears the flag by hand. As far as I know, Kill does not fire OnComplete unless asked to. I also qualify the field as DG.Tweening.Tween. With CalveNor.Interop and CalveNor.Shared.Views now imported, a bare Tween is probably ambiguous. The unused Newtonsoft import goes.

Tests should pin down these behaviours:
- the sibling order with favourites first, in their added order, then the other games by original index, then the non-game banners;
- unknown favourite ids are ignored;
- the automatic scroll happens only the first time favourites appear;
- the remove-ads button is hidden after purchase;
- a viewport press during the scroll stops it and leaves `movingToTop` false;
- StartGame hides the menu and still starts the game.